The restart test still requires that requesting the photo folder counts as a sixth concurrent transfer while a waiting photo keeps waiting. How folder creation is scheduled is changing, so this check no longer reflects wanted behaviour. The test should keep covering the restart scenario without pinning it.

Right now the test points CLOUD_API_URL at a silent server and adds six photos through AddPhotos, which reports their states and how many are running. Inside a TestCloud.Call it then calls photos.createPhotoFolder() and photos.ReStartUploadPhoto() and asserts that photos.RequestsCount() equals 6. Its comment explains why: the folder request makes a sixth transfer and the waiting photo still waits. After that it restores the original server URL and goes on to simulate a new start of the app. That assertion ties the test to how folder creation is counted against transfers, and the work in other files probably changes that.

I could swap in whatever count the new scheduling gives. But the test is about what survives a restart, and a count tied to folder scheduling would just break again. So I drop the assertion and its comment. The restore of CLOUD_API_URL has to stay where it is, before the restart part begins. The rest of the test should still check which transfers are gone after the new start and which one is left behind.